The MQ client code compares protocol values as bare numbers in many places. Flags 0, 1 and 2 stand for request, response and push, and code 0 means success. The meaning lives only in comments, or nowhere at all. These values should be named once and used the same way everywhere, so the protocol is readable and cannot drift.

In the message handler, the switch on header.Flag uses case 1 for responses and case 2 for pushes, and HandleResponse checks header.Code == 0 to decide whether it passes body or Remark to CommRequester.HandleResponse. The only thing that explains the flag numbers is a Chinese comment. The requesters have the same problem: the IsSuccess-style getter, the heartbeat reply handler, and each WaitOne-then-check path all compare m_code or code against 0. The request encoder also hard-codes flag = 0 for every request type.

I'll put the values into one constants holder, MQConstants in Allemex.MQ.Comm, and use it at every one of these sites. The value of each constant must equal the literal it replaces, so behaviour stays the same. These constants have to work as switch case labels, so they must be const and not static readonly. The request codes (30, 11, 20, …) stay literal for now. A test should check that flag 1 still goes to response handling, flag 2 still goes to push handling, and code 0 still counts as success.